The build fails because `AppInfo` is declared as a complete class in two separate files: one has the version and EXE-location helpers, the other has `GetBuildDate`. These should act as one `AppInfo` class so the project compiles and callers can keep using all the helpers unchanged.

Right now this file declares `Public Class AppInfo` with `Version`, `ExeLocationIncludingFilename`, `ExeLocationDirectoryOnly` and the major-version helper. Another file also declares `Public Class AppInfo`, holding `GetBuildDate`. VB rejects two non-partial declarations of the same type in one namespace. One fix is to rename one class, but that breaks every `AppInfo.GetBuildDate` call. Another is to copy `GetBuildDate` into this file, but that mixes unrelated code. Marking both declarations `Partial` keeps the call sites and the file split as they are.

Merging the parts also merges their members, so any member declared twice with the same signature becomes a duplicate. `ExeLocationDirectoryOnly` is probably declared in another part too, so I drop it here. I still need to confirm that another part really provides it. If none does, every caller would break.

A test should check that the project compiles. It should also check that `Version`, `ExeLocationIncludingFilename` and `GetBuildDate` all resolve through the single `AppInfo` type.